The signing code in NFeServices.Application has misleading and misspelled names. The stopwatch that times each document signature is named as though it tracks a health thread. The public parameter of getCertificateList is spelled "getOutdadeCertificates". These names make the code harder to read and search. We want names that say what the code does, with no change in behaviour. A stray "HELPERS" comment in GenericUtils should also go.

In the loop over xmlNodesList, each XmlElement is signed by either signXmlElementGen or signXmlElement, depending on useGenericService. A stopwatch is started before the call and stopped after it. Its ElapsedMilliseconds feed the SignDocumentDuration counter, followed by a decrement of that counter and an increment of ProcessedDocumentsBatch. The stopwatch is called healthThreadSw, which probably came from copying code elsewhere. Here it only measures sign time, so I'll rename it signDurationStopwatch. The counter calls and their order stay exactly as they are. Separately, getCertificateList(bool) has a parameter misspelled as getOutdadeCertificates. When it is true, store.Certificates is used as is. I'm renaming it to getOutdatedCertificates and updating the one `if` that reads it.

Both are pure renames, so the behaviour and compiled signatures are unchanged. The parameter is part of a public static method, though. If any caller passes the argument by name, that call will stop compiling, so I still need to search the solution for named uses. The no-argument overload passes false positionally, which is fine. I'll also remove the empty "HELPERS" banner comment in GenericUtils while I'm tidying. No new test is needed beyond the solution still building. Any existing tests should pass unchanged.